The report mailer still uses the old report-template class `CustomMailReportIut` and the old events namespace. The rest of the app has moved on. The report builder and the inactive-task form now take `CustomMailReportIUT` from `PrivaLio.ADInactUserTracker`, and they raise events from `Ellavan.PEA.Library.Events`.

Because of this mismatch, the mailer's template objects no longer fit the code they are handed to, so the project does not build. The mailer should use the same template type and events namespace as its neighbours. Trace, collect, per-manager and error mails must keep their current subjects, bodies and attachments.

Today `ReportMailer` builds a `CustomMailReportIut` in many places:
- the trace report path;
- the per-manager send ("Beginning Send By Manager");
- the collect report loop over `aReport`;
- the two error-mail paths that build a report with the `(templateFolder, true)` overload.

`SetSubjectFromXmlConfig` and `CreateCustomMailReport` also take or return that type. The `Events` alias at the top resolves to `Ellavan.IUT.Library.Events`. Subjects come from the template, and fall back to `ResourceStrings.LocalizedString096()` when the template gives none.

The trouble is that the neighbouring code now uses other types. `ReportBuilder2.BuildUserReportBody`, `SetProps` and `GenerateReport` now declare `CustomMailReportIUT`, and `InactiveTaskForm` constructs that type directly. Both files now pull `Event` from `Ellavan.PEA.Library.Events`. The mailer passes its template into `ReportDirector.Construct` and probably into the report builder through other routes. As long as it holds the older type, those calls stop type-checking.

My plan is the plainest one. I import `PrivaLio.ADInactUserTracker` and swap every use of `CustomMailReportIut` for `CustomMailReportIUT`, which keeps the call sites short. I also repoint the `Events` alias at `Ellavan.PEA.Library.Events`.

I considered fully qualifying each use instead, but that spreads long names through the file for no gain. I also considered keeping the old type and converting at the boundaries. That would leave two template classes that could drift apart in how they read subjects and columns, so I rule it out.

The `EventWriter` alias stays on `Ellavan.IUT.Library.Events.IEventWriter`, as it does in `ReportBuilder2`. I still need to confirm that its `WriteEvent` accepts the PEA event objects.

Several things need checking.
- The file already imports `Ellavan.IUT.Library` and aliases `ADInactUserTracker` to `Ellavan.IUT.Library.ADInactUserTracker`. Adding the `PrivaLio.ADInactUserTracker` namespace could make other simple type names ambiguous, so I need to look for clashes. The two class names differ only in case, which C# treats as distinct, so they themselves do not collide.
- `CustomMailReportIUT` must offer both constructor overloads used here: `(string, Globals.MbFullVersion)` and `(string, bool)`.
- It must expose `Subject` so the empty-string fallback keeps working in `SetSubjectFromXmlConfig` and in the error paths.
- In `ReportBuilder2`, the PEA `Event.GetTargetWarningEvent` and `GetTargetErrorEvent` calls now take a third argument, passed as null there. Any `Events.`-qualified factory calls in this file probably need the same, and every type referenced through `Events.` must exist under the new namespace. That still needs a look.

Other files move in step, and some are outside this file. `InactiveTaskForm` gains aliases for `Event` and `ImpersonationContext` and now refers to `ProgressBarF.BarStyle` rather than `pbs`. `ReportBuilder2` gains the `ADInactUserTracker` and `Event` aliases, and `TaskListForm` gains the `ADInactUserTracker` alias. The other files I have not opened yet also still need checking. Within this file I change only types and namespaces. Templates, subjects, bodies and attachment handling stay as they are.

A test should first confirm that the project builds. Then it should cover these cases:
- A trace report whose template has an empty subject gets the localized default subject.
- A template with a subject keeps it.
- The collect path still produces one mail per entry, with the CSV attachment built through `ReportDirector`.
- Both error mails use the template subject when present and `LocalizedString096` otherwise.
- Any warning or error events written along these paths reach the event writer without a type error.